Two iterator-based Active Directory search helpers call `searcher.FindAll()` and yield each result, but they never dispose the collection that `FindAll()` returns. That collection holds unmanaged resources, so repeated searches leak native handles and memory. These helpers should release those resources reliably once enumeration ends.

Both helpers wrap a `DirectorySearcher` with paging turned on through `GeneralADHelper.DEFAULT_PAGE_SIZE`. Each runs `foreach` directly over `searcher.FindAll()` and yields every `SearchResult`. The `SearchResultCollection` that `FindAll` returns implements `IDisposable` and holds native ADSI resources. It is never disposed, so its cleanup depends on the finalizer. In a service that searches often, that can pile up unreleased handles and memory. The searcher itself looks like it is already in a using block, but disposing it does not free the result collection.

The fix is to take the collection into a local inside a `using` block and enumerate it inside that block. Because these are iterators, the compiler-generated `Dispose` runs the finally blocks. Disposal therefore happens when enumeration completes, and also when a caller breaks early, provided the caller disposes the enumerator, as `foreach` and LINQ do. One catch is that any `SearchResult` kept after enumeration can still be read, because its properties are already loaded. Both search sites get the same treatment.